GameRunControler's button and teaching logic compares and assigns many values through constants named LoadObjName_*. These names have nothing to do with what the values mean. Teaching steps, game level numbers, confirm-dialog ids, GUI prefab ids and a sound-effect id all read as if they were object-loading names. This makes the tutorial flow and the buy prompts very hard to follow, and anyone who changes one of those constants for loading purposes would silently break the tutorial. Each value should read as what it actually is, and the behaviour must stay exactly the same.

In this file, the button handler and the tutorial helper use LoadObjName_* constants for values that are not load names. The tutorial checks compare GlobalGameDate.GameLevel against LoadObjName_TimeOut and LoadObjName_Fuhuo. They compare TeachingStep against LoadObjName_InitLevelClasses and assign LoadObjName_AssistEffect_AllClear_Remove, LoadObjName_XuyuanBaoAnim or LoadObjName_GameOverDieObj. The "not enough gold" and purchase prompts pass LoadObjName_Mubiao_NClear or LoadObjName_Particle_Sanshu1 as the dialog id to gameGui.UI_SureBuy. CreateGUIPrefab receives LoadObjName_PaySkill_Fenli and LoadObjName_PaySkill. The item-use sound passes LoadObjName_JiguangAnim. The GameGiftsOpen lookup indexes with LoadObjName_TimeOut.

The cause is that these constants happen to hold the right integers, so they were used as magic numbers. The coupling is fragile: if any load-name value is renumbered, tutorial steps, levels and dialog ids shift with it, with no compiler warning. It is also unclear to a reader that LoadObjName_InitLevelClasses means "tutorial step 35".

I will write each value as what it means. Teaching steps, levels and the gift index become plain integer literals: 13, 12, 35, 40, 25, 20, and 13 for GameGiftsOpen. The tutorial already uses bare step numbers elsewhere, such as 95, 105, 120, 135 and 65, so these now match. The dialog ids become 50 and 28. The prefab ids become 27 and 26. The sound is different, because a named effect constant exists for it, so it becomes GameMusicAudioContronler.EffectSound_RMBDaojuUse. That value probably equals what LoadObjName_JiguangAnim held, but I will check it before relying on it.

I considered adding new named constants for teaching steps instead of literals. That would bring in a new vocabulary that the rest of the tutorial code doesn't use, and it would be a bigger job than a plain disentangling. Literals keep the meaning local and match the surrounding style. Only the sound has an obvious existing name, so only that one gets one.

The main risk is getting a number wrong. I need to confirm each LoadObjName_* value from its declaration: Mubiao_NClear 50, TimeOut 13, Fuhuo 12, InitLevelClasses 35, AssistEffect_AllClear_Remove 40, XuyuanBaoAnim 25, GameOverDieObj 20, Particle_Sanshu1 28, PaySkill_Fenli 27, PaySkill 26. The same treatment applies to the other partial-class files of GameRunControler. Their tutorial sequences use ShowTime as 15, Mubiao_Fuwen2 as 45, Mubiao_ClearHeightTishi3 as 55, PaySkill_Add25Time as 30, PaySkill_Add25Step as 31, HangNum as 60, AssistEffect_Spin_Remove as 41, NClear_RomoveAnim as 22, JiguangAnim as 23 and XuyuanAnim as 24. I have to do those in the same pass so the step numbers stay consistent across files. Range checks such as "from 20 to 22 on Left" must keep their exact bounds. I also need to confirm that step 23 as a teaching step and the sound id are separate things after the change. I will leave the LoadObjName_* constants themselves in place, because real load calls probably still use them.

Since behaviour must not change, a test should run the tutorial for each level. It should check that on level 13 with save step 95, pressing Button1 at step 35 moves to step 40, and the same for level 12 and Button2. On level 3 with save step 6 at step 40, it should check that the step becomes 25 and the tile is re-offset. It should also check that a purchase with too little gold opens the dialog with id 50, that the free-version notice uses id 28, that item use plays the same effect as before, and that the score and Beiji buttons create prefabs 27 and 26.